The insert-multiple-items dialog, like several other small dialogs (create take-off set, go to definition, edit/clone/add resource, substitute spreadsheets), is a plain Caliburn Screen. It should behave like the application's other popups, sharing their common popup infrastructure, so that dialogs are consistent.

InsertMultipleItemsViewModel derives directly from Caliburn.Micro's Screen and takes only itemName. It sets ItemName and DisplayName itself. Anything our popup base class PopupViewModel provides is therefore missing here. What it adds probably involves the client event broker and security, but that still needs a look. I want the dialog to inherit from PopupViewModel like the other popups. I'll do the same for the sibling dialogs at the same time.

PopupViewModel's constructor needs an IClientEventBroker and an ISecurityProvider. So the constructor has to accept both after itemName and pass them to base. The Factory delegate keeps its single itemName parameter, which is probably fine if the container resolves the extra services. Existing logic such as DisplayName and NumberOfLinesToInsert staying 0 until a whole positive number is typed is left alone. I still need to check any tests or direct `new` calls that construct the view model. A test should confirm that the factory resolves it and that DisplayName is still "Insert Multiple {itemName}s".